Saving study evaluations for several members writes the creation time itself, taking it from the server clock. The creation time should be left to the database rather than set by the application. This matches the other register inserts being aligned the same way, so stored records follow one rule.

The save method builds one batch. For each ID in MemberIDs it skips IDs that are zero or below and appends an insert into Register_MemberStudyEvaluation. It then ends with Commit Transaction and runs everything through DataSource.Execute. Each insert names CreateDate in its column list and fills it with GetDate(). I want to drop CreateDate from both the column list and the Values list. If I removed it from only one of them, the column and value counts would no longer match and the whole batch would fail. The memberID concatenation and the parameters stay as they are.

The same pattern is changing in the exam score, certificate and class permit inserts, and in the practicing audit statements. So this is one consistent rule, not a local fix. I still need to check that CreateDate on this table has a default or is filled some other way. Otherwise it ends up null or the insert is rejected. A test should save several members, including a zero ID, and confirm two things: only the valid members get rows, and CreateDate is set for each of them.